The localization admin logic reads a tenant's overrides in two places: the full initial load and the later import pass, which reloads the tenant's texts so that texts saved since Initialize are found. Each place has its own copy of the loop that asks the configuration service for tenant localizations one locale at a time. The two copies already differ in small ways. If one is fixed or changed, the other can silently drift. I want a single way of reading a tenant's texts across a set of locales, used by both places, with no change in what either of them loads.

Today Initialize builds the locale list, then loops over it. For each locale it calls ConfigurationService.GetTenantLocalizations with TenantRepository.SelectedTenantId and a LocalizationQuery carrying only that Locale, and collects the results into a list of TenantLocaleItem. The import path takes tenantId from TenantRepository.SelectedTenantId, clears allItems, and asks GetListLocales(tenantId) for the locales. It then runs the same per-locale call inline and wraps each result in EmpathyTenantLocaleItem. The service calls are the same. Only the source of the locale list and the final wrapping differ.

I'll pull the loop into a private method. It takes a tenant id and an IEnumerable<string> of locales and returns a plain List<TenantLocaleItem>. Initialize passes the selected tenant and its locales, and the import path passes GetListLocales(tenantId) and does the EmpathyTenantLocaleItem projection on the result. Keeping the wrapping at the call site means the helper serves Initialize, which wants raw items, without a flag or a type parameter. Passing the tenant id explicitly keeps the helper from reading TenantRepository on its own, so each caller stays in control of which tenant it means. The comment explaining the one-call-per-locale design and the allItems/FindItem link moves onto the helper. The same tidy-up is happening in the media rename code elsewhere, with its duplicated find-and-rename logic, but that code is separate.

One thing to watch is that order is kept: items are appended locale by locale in the order given, as before. An empty locale list still yields an empty list. A test should stub ConfigurationService and check three things. Initialize makes one GetTenantLocalizations call per locale for the selected tenant. The import path rebuilds allItems with the same items wrapped. And texts added after Initialize show up after the import's reload.